The log view can freeze the application when entries are logged from a background thread while the UI thread is busy with the same view. The view also leaks its image list. Logging from worker threads should never deadlock the UI, and the view's resources should be released when it closes.

Today, when an entry is added, the code takes the SyncAddingItems lock. If InvokeRequired, it calls Invoke, which runs the add on the UI thread and blocks until that finishes, all while still holding the lock. If the UI thread needs SyncAddingItems for any reason at that moment, each thread waits on the other and the application hangs. I'm switching to BeginInvoke so the worker only queues the add and releases the lock right away. The existing re-check for disposal inside the delegate matters more now, because the queued call may run after the control has gone away. Entries queued this way still run in the order they were posted. A test should log from several threads while the UI thread takes the lock, and check that nothing hangs and every entry appears.

Separately, AttachImagesToImgList creates an ImageList with no owner, so nothing disposes it. Passing this.components makes it go away together with the control. I'll check that components is always created, probably in the designer code.